The trip model has a method named IsAvailable that returns true when a trip cannot be joined by this account, meaning it is full or closed and the account holds no place on it. The name says the opposite of what the method means. Its own doc comment has to warn readers about this, and the quick-action code in the payments view model reads as if it hides buttons on trips that are available. Please rename the method so the name says what it returns, and update its callers. The behaviour on screen must stay exactly the same.

Right now the method returns Unavailable && !OnTrip. That is true when the trip is full or closed and this account holds no place on it. Its doc comment starts with "Despite its name, callers treat true as 'hide the action'". In the payments view model, the block that picks quick actions negates this call in each branch of the two-option layout. ShowMakePayment, ShowSecurePlace and ShowPlaceSecured are set from !IsAvailable(), either alone or combined with other checks. ShowGiveConsent and ShowCompleteForm are each ANDed with !IsAvailable(). Read literally, the code says "show payment only when the trip is not available", which is backwards. The comment above the branches repeats the mistake: "hiding that action when the trip IsAvailable".

The problem is the name, not the logic. I could invert the method so that it really returns availability, then flip every call site. That would touch boolean logic in many places, and one missed negation would quietly show or hide a button. Renaming to CannotBeJoined keeps the body and every negation as they are. Only the identifiers and the words change. "!CannotBeJoined()" then reads correctly as "show it when the trip can be joined", and the model's doc comment no longer needs its "despite its name" warning. It can simply say what true means and note that callers then hide the action.

In the view model, each call in the branch block becomes CannotBeJoined(), and the comment above the branches is reworded to match. The rest stays as it is. That covers the order of the branch conditions, the reset of all Show flags to false, and the FormExpired handling, where ShowFormExpired comes from FormExpired alone and ShowPlaceSecured also requires !FormExpired so that at most one of the two shows. I also need to search the whole solution for any other IsAvailable() calls on this type, including other view models, XAML bindings, or tests. A leftover reference would fail to compile, and a string-based binding would quietly resolve to nothing. Those still need checking.

There are edge cases to keep in mind. A trip where Unavailable is true but the user is OnTrip must still return false, so the user keeps their actions. A trip that is not Unavailable returns false no matter what OnTrip is. Both follow from the unchanged body.

A test should fix the truth table of CannotBeJoined over Unavailable and OnTrip. It should also check that, for a trip whose only action is payment, ShowMakePayment is false when CannotBeJoined is true and true otherwise. The same check should cover secure-place, consent and complete-form, and ShowPlaceSecured versus ShowFormExpired.